The shared enum definitions in the wall-surface subarea code have been reorganised. SurfaceType now classifies values as subarea or component area, and each as "by object" or "automatic". The schedule parameters now use the kRbiSchedule naming. This file still uses the old names (kManual_Component, kFace, kPseudoSubArea, kFinishFace, kRrxDuct, kStructuralFramingHoleArea, kHoststhickness, kTotalThickness, kCladcount), so it no longer fits the rest of the project. Wall subarea creation, quantity-id assignment and schedule export should keep working under the new vocabulary. Their types must match what the floor/slab and other surface code produce.

This file builds wall-surface subareas. One path turns each element into a component subarea and then adds its faces as component areas through addFacesAsComponentAreas. A second path groups overlapping elements by bounding ring and stores each group as one subarea with an absolute area and a perimeter. createSubarea rejects a null element unless the type is the pseudo subarea. It marks manual and pseudo subareas as edited in the dialog and copies the parent's materials onto them. A switch then decides whether quantity ids come from the parent, stay empty, or are set through bSetQuantityId. Schedule export writes the perimeter, height and a zero count into three parameters.

The cause is that the enum vocabulary around this code has moved. Neighbouring files already use the new names. The slab code now passes kSurfaceAreaAutomatic and kComponentAreaAutomatic, and the opening export writes kRbiScheduleHeightDepth and kRbiScheduleLengthWidth. This file still uses names that no longer line up. The real work is picking the right new value for each old one. A new name that merely looks similar is not enough.

My mapping follows what each call means. The manual component subarea, created per element or per ring group, becomes kComponentAreaByObject, because an object defines it. The faces added underneath it are generated, so they become kComponentAreaAutomatic, the same value the slab code uses for that call. The pseudo subarea, the only type allowed without an element, becomes kSubAreaAutomatic. That value has to replace it in the null-element guard, the dialog-modified flag, the materials copy, and the no-quantity-id branch of the switch. For schedule export, perimeter goes to kRbiScheduleMeasurements, height to kRbiScheduleHeightDepth, and the count to kRbiScheduleCount. The written values do not change: dPerimeter, mdHeight and 0.0. The explanatory comment above that export still names the old parameters, so it probably needs refreshing too.

The parent-copying branch of the switch is where I have to be careful. It previously held kFinishFace, kRrxDuct and kStructuralFramingHoleArea. In the new scheme these become kSubAreaByObject, kComponentAreaByObject and kSubAreaAutomaticAreaCalculation. That means kComponentAreaByObject now lands in the branch that adds parentData.QuantityIds, while kManual_Component used to fall through to the default. Both wall call sites pass null for what is probably the parent argument. The ring-group path also calls setQuantityId explicitly afterward, with bSetQuantityId false. So I need to check what guards that block. I also need to confirm whether the wall component subareas and the old finish-face-like types really share the new value, or whether the switch needs a different by-object member.

Other files change alongside this one, including ProcessType, HighlightMethod and RoomSurfaceType usages in the surface data classes. Whatever SurfaceType value this file stores for component subareas must match what those consumers test. For example, the area summation zeroes ignored kComponentAreaByObject subareas that have their own subareas. A mismatch there would silently change totals rather than fail to compile.

A test should build a wall with a component element and with overlapping ring groups. It should then assert the stored Type of each subarea and of the generated face component areas. It should check that the DataModifiedInDialog flag and parent materials are set only for kSubAreaAutomatic and kComponentAreaByObject. It should pin the resulting QuantityIds, and confirm that a null element is rejected for every type except kSubAreaAutomatic. Finally, it should check that the three schedule parameters receive the perimeter, the height and zero.